The SessionKeepsGivenOptionsAndNullCompletion test builds its own title and message delegates inline. This makes it noisier than it needs to be and unlike the other holder tests. It should use the shared test fixtures and still check that every constructor argument is kept.

Right now the test declares a local Func<string> title and Action<string> message. It passes them with a null completion into the SessionHandler constructor, then compares a tuple of the inputs with a tuple of the properties: Title, MessageHandler, Completed, IsEnabled, Options, Endpoint, Token, Region, Culture, Host and IsActive. It already relies on On and Options, which are probably members of the test class. I expect Text and Sink to be class-level fixtures of the matching delegate types, but I still need to check that they exist with those types.

I'll pass Text and Sink straight to the constructor and into the expected tuple, and drop the two locals. The delegate checks still work through delegate equality, because the same instances go in and are read back. The (Action)null cast stays, so the tuple still holds a typed null for Completed. Nothing else changes. The test still pins down that a null completion is kept as null and that every other argument round-trips unchanged.